When a graph gets focus, for example by clicking or tabbing into it, it is marked active, but the channel editor still shows the channels of the previously active graph. Users then edit the wrong graph's channels. Focusing a different graph should switch the channel editor to that graph.

Today the graph's Enter handler sets activeGraph to currentIndex and flags only this graph as Active. It then calls UpdateGraphGroups, UpdateSelection and UpdateExportScopeControl. It never refreshes the channel editor. The MouseDown handler calls SelectGraph only when activeGraph differs from currentIndex. A real click focuses the graph before MouseDown runs, so Enter has already set activeGraph and the guard fails. SelectGraph is probably never reached, and the editor label stays on the old graph. The fix is for Enter to check whether the index actually changes, and only then set activeGraph and call RefreshEditor. I don't want to drop the MouseDown guard, because that path would then run the selection logic a second time.

RefreshEditor probably ends with UpdateGraphGroups, so it should also call UpdateSelection, which keeps the cursor and value views in step after a rebuild. In the test, I call Select on the graph before the simulated OnMouseDown, since that is what a real click does. I then assert that the editor label and the group caption name Graph 2. The cursor test should check that the values grid shows the expected value after a file is loaded.